The software's security check does not consult the hardware lock the portal is set up to use. It decides on its own from the registration status. The check should follow whatever the host registers, and report nothing when nothing is registered, so one place governs it.

Today `CheckSecurity` makes its own decision. When `PlatformDefault.CheckLock` is on and `RegisterType` is anything but `Registered`, it returns `SecurityError.KeyError` with `Messages.ErrorSecurityCode`. That means the check is tied to a flag and a status inside this class, not to the lock component the portal actually starts with. I want `CheckSecurity` to simply return the result of the `OnCheckSecure` handler when one is set, and `SecurityError.None` otherwise. The startup code then owns the choice: it calls `SmartLock.Initial` only when `CheckLock` is set, and that presumably registers the handler. Doing it this way avoids keeping two separate places that each decide.

The `User` and `RunOption` values pass straight through to the handler. A test should pin down two cases: with no handler registered, the result is `SecurityError.None`; with a handler registered, its result comes back unchanged. I still need to look at other callers that may rely on the old `KeyError` path.